The audio redirection helper no longer builds against the current shared tracing and pipe interop code. The trace levels it uses (Info, Verbose) and the short pipe mode and file flag names it passes when opening the audio pipe are no longer what those libraries expose. The wanted outcome is that the helper compiles again and behaves exactly as before. The same messages should appear at the matching detail level, and the audio command pipe should still open in message mode with waiting and overlapped I/O.

Today the availability check catches ArgumentException and Win32Exception, logs each at FunctionTraceLevel.Info, and treats the service as unavailable. An InvalidOperationException, which the service control manager throws for an unknown service name, is logged at FunctionTraceLevel.Verbose as "AudioRedirector not installed". The send path opens the pipe with PIPE_MODE.MESSAGE | READMODE_MESSAGE | WAIT and FILE_FLAGS.FLAG_OVERLAPPED. A null client counts as failure, and a failed write logs "Send AudioCommand failed" at Info. These names stopped resolving because the shared enums were renamed. The trace levels are now probably Summary, Full and Short, and the pipe and file flags follow the Win32 spellings (PIPE_TYPE_MESSAGE, PIPE_READMODE_MESSAGE, PIPE_WAIT, FILE_FLAG_OVERLAPPED).

I map Info to Summary and Verbose to Full, which is the same mapping the neighbouring session and state-machine code is adopting. I keep the message text, the catch order and the result handling unchanged, so only the identifiers move. Keeping a local alias for the old names is tempting, but it would leave this file out of step with the rest of the module. One thing I still need to check is whether Summary also absorbs what used to be Warning elsewhere. If it does, the filtering for these messages may shift slightly, and that is acceptable for diagnostics.

The same sweep has to reach the other call sites. They include the Single<T>.instance singleton access, the extra argument to ProcessEvent, and the renamed user-identity result. A check should confirm that the project builds and that the pipe still opens in message mode with waiting and overlapped I/O. It should also show that a missing AudioRedirector service yields false with the "not installed" message at the Full level.